Several local variables and parameters in the item-definition code have names that do not match what they hold. In the tank dependency builder, the list called "strikerht" holds the full-depth volume, "numparallel" holds the striker height, and "depth" holds the parallel-tank count. Elsewhere, "defaultVal" holds the decimal-point text, "parameter" holds the rule text, and a variable named for document numbers holds the index offset. One name is also misspelled. Please make every name match its contents so the code can be maintained safely. Behaviour must not change at all.

The tank section of DependencyGenerator builds one list of item names per derived value for each of the six tanks. The first entry names the item that the list is attached to, and the rest are the items it depends on. Each list pairs its target with the tank's Type item. The names are out of step with the contents. "strikerht" holds VolumeAtFullDepth, "numparallel" holds StrikerHeight, and "depth" holds NumTanksInParallel. Nothing in the function ever uses depth as a target. Anyone who reads "strikerht" and edits it expecting striker height will wire the wrong dependency. This mismatch is the main reason for the cleanup.

I will rename the lists so that each name states its target. "fullvol" takes VolumeAtFullDepth, "strikerht" takes StrikerHeight, and "numparallel" takes NumTanksInParallel. The "depth" name goes away, because no list is about depth. I could instead move the contents between the existing names. Renaming is less risky, because the order in which the lists are added to dependencies must stay exactly as it is now. The comment in the matching loop says that when several lists start with the same name, the last one wins. So reordering could in principle change which list is applied. Here every first entry is distinct within a tank, so this is probably harmless. Still, I will add the renamed lists in the same sequence as before, right after volP: full-depth volume, then striker height, then parallel count, then SPG and stickInchesDiff. The order in which the List variables are declared does not affect anything.

The same pass fixes the other misleading names. DependencyGenerator's parameter "list" becomes "def", since it is an OBTERENItemDef and "list" clashes with the many real lists in the body. In GetItemDef, the loop variable "us" also becomes "def". In item parsing, "defaultVal" holds the DecimalPoint text and sits right next to a separate "Default" variable. A comment currently has to apologise for that name. It becomes "decPt", and the comment loses its "Despite its name" preamble. "parameter" holds the OBTERENRule text and is passed to Rule.Parse, so it becomes "rule". In ProcessConversion, "algorthims" is corrected to "algorithms". In ProcessEditInfo, the IndexOffset branch reuses the name "docNum" from the DocNum branch. It becomes "indexOffset".

I do not want any behaviour change. The literal-versus-parameter branching on decPtType stays the same. So do the SByte.Parse calls on the literal path and the string overloads on the item-name path. The overwrite semantics of ConversionFuncs[versionkey] are also kept. Most renames are locals and cannot affect callers. The one exception is the public parameter of DependencyGenerator. A C# caller passing it as a named argument, "list:", would stop compiling. I need to search the project for that usage before finishing.

Nothing outside this file should need to change, apart from any named-argument call sites that turn up. The sibling lists in the same loop (volD, volL, volW, volP, SPG, stickInchesDiff) already have names that match their contents, so they stay as they are.

A test should check that, after DependencyGenerator runs, each tank's VolumeAtFullDepth, StrikerHeight and NumTanksInParallel items carry the same dependency lists as before. Each list should be the target followed by the tank's Type item, and items with no match should keep their existing dependency. It should also check that a DecimalPoint element is still parsed correctly, both as a literal digit count and with type="parameter" naming another item. Finally, it should check that a rule, the conversion-function lists and an IndexOffset value still load unchanged from a sample definition.